After switching the operating mode and waiting for it to settle, the gateway reads the three G3 feeder quick-sample values (feeders 1–3). Today it looks these up in the shared device configuration dictionary. When a device's configuration set does not define those entries, the lookup fails and the read never happens. The feeder readings should be requested regardless of whether the shared configuration defines them.

Right now, after the one-second sleep that lets OpMode take effect, the code pulls g3_p, g3_cap and g3_l out of DeviceConfigurations.Instance.ConfigsDictionary using the keys G3_REAPWR_ISCYC_BCYC_QSAMPLE_UP123_FEEDER_1 through _3. It then adds them to resultsParam to be read. An indexer lookup on a dictionary throws when the key is missing. So any device or config load without these entries kills the whole sequence at this point, even though it has already reached this step. I could guard each lookup with TryGetValue, but then the readings would just be skipped, which is not what we want.

Instead I'll construct the parameters locally as CustomConfiguration instances. Each gets the same name, a FENROBEXType.REAL4 type and an empty ConfigurationParameterDetails. That way the request doesn't depend on the shared dictionary at all. I still need to check two things. First, that REAL4 is the right wire type for these values. Second, that whatever consumes resultsParam works with default details and doesn't rely on extra metadata the dictionary entries probably carried. A test should run this path with the keys absent from ConfigsDictionary and confirm that three REAL4 parameters with the expected names are requested.